Samples acquired as spectrum or time-resolved data are handled wrongly in the batch code. When a batch row is restored, the check that keeps AnalysisMode consistent with the data mode tests for Concentration and Intensity values of DataModeOfSample. The CPS preload when samples are loaded tests for Concentration. DataModeOfSample describes how data was acquired, Spectrum or TimeResolved, so these tests probably never match. As a result, spectrum samples can keep an IntensityRatio or SemiQuant analysis mode, time-resolved samples can stay in Concentration mode, and spectrum samples do not get their CPS preloaded. The checks should use the real acquisition modes.

When a row is restored from m_rowStorage, the code looks at DataModeOfSample. If the value is DataModeOfSample.Concentration, it moves IntensityRatio or SemiQuant to Concentration. If the value is DataModeOfSample.Intensity, it moves Concentration to SemiQuant. The loading loop over orgSamples calls GetCps only when the row's mode equals DataModeOfSample.Concentration. Elsewhere the data mode is compared against TimeResolved: the m_DataMode break. That suggests these two places test names that a real row probably never carries, so the correction and the CPS preload quietly do nothing.

My fix is to compare against DataModeOfSample.Spectrum and DataModeOfSample.TimeResolved, with Spectrum taking the place of Concentration and TimeResolved the place of Intensity. Spectrum samples are the ones that support quantitation, so an intensity-ratio or semi-quant mode becomes Concentration. Time-resolved samples cannot stay in Concentration, so they drop to SemiQuant. I am not reworking the analysis-mode rules. I only correct the enum members the rules test and update the comments to match. The sibling import loop that checks DataModeOfSample.Cps needs the same correction to Spectrum, so both CPS preloads agree.

Edge cases: a null DataModeOfSample is still skipped by the IsDataModeOfSampleNull guard. Any other value leaves AnalysisMode as it is. A test should restore a Spectrum row set to SemiQuant and expect Concentration. It should restore a TimeResolved row set to Concentration and expect SemiQuant. It should also check that GetCps runs for Spectrum samples and not for TimeResolved ones.